Plug-ins whose manifest names no verb never turn up when a page asks for "any verb", so their action is lost. A plug-in without a verb should count as that page-level action, and the verbs named in manifests (0 to 10) must keep their values.

In the Verb enum, ANY sits right after ADVANCED_EDIT as its own value. Because it is not equal to NONE (-1), a plug-in whose manifest gives no verb probably ends up holding NONE, and any lookup for ANY never matches it. Code that branches on each value separately has to handle two meanings for one idea. The comment already says ANY means any verb of a page, which in practice is the action of a verb-less plug-in. So I want ANY to be an alias of NONE rather than a new member. I am not adding a mapping step from NONE to ANY, because that would leave two values to keep in step.

Moving ANY to the end as ANY = NONE shifts VERB_LAUNCH, VERB_BURN and the home-menu buttons (Music through Extras) down by one. ACQUIRE through ADVANCED_EDIT keep 0 to 10, so manifests are unaffected. I still need to check whether any of the shifted values are stored or compared as raw integers elsewhere. Since ANY and NONE now share a value, a switch with case labels for both will no longer compile, and ToString on -1 may return either name. Both need a look. A test should pin down ANY == NONE, the unchanged 0 to 10 range, and that a verb-less plug-in is found by an ANY lookup.